In the AudioListener blocks, the local flag that gates the success branch is named `useError`. It always stays true, and it guards the path that writes the output and fires Exit, not the Error path. The name misleads readers and should say that the block proceeds. Behaviour must not change.

In `In()`, the block casts `AudioListenerIn.Value` with `as`. Anything null, of the wrong type or destroyed sets `errorMessage` to "AudioListener is NULL" and fires Error. Otherwise an `else if (useError == true)` branch writes `nameOut` from the UnityEngine.Object base before Exit. The flag is set to true and never reassigned, so the branch always runs when the listener exists. The name `useError` reads as if it switched error reporting, which is the opposite of its role. I am renaming it to `proceed` and leaving the condition and its structure alone. Removing the flag would be tidier, but the same pattern is repeated across many sibling AudioListener blocks, and a plain rename keeps them uniform with little risk.

All the sibling blocks need the same rename, and it has to be consistent in each file so they still compile. A test should confirm unchanged behaviour. A null or wrong-typed input must produce the error message and the Error trigger. A valid listener must set `nameOut` before Exit fires.